Two cleanup problems in the archive reader. If loading an archive fails partway, the file it opened stays open and locked. Extracting all items can also fail on a later item, for example when an output file already exists, after earlier output files have already been created. That leaves stray files in the destination. A failed open or extract should leave no open handles and no new files behind.

Right now the constructor that takes archivePath calls _loadArchive() directly. If that throws, the caller gets no object to close, and the stream field that was already opened is never released. I'll wrap the call in try/catch, close stream when it is not null, and rethrow with a bare throw so the original exception and its stack survive. closed = false stays after the load, so it is set only on success.

In GetStreamCopierForAllExtract, each item is checked inside the loop (the already-exists check throws StreamArchiveIOException), and the FileStream is created in that same iteration. So an error on item N leaves files 1..N-1 created and empty. I could try deleting the partial files on failure, but doing the checks first is simpler. I'll gather the (item, output path) pairs into a list during the checking pass, then open streams only in a second pass. A test should delete a.txt, extract into a directory where b.txt still exists, expect StreamArchiveIOException, and assert that a.txt was not recreated.